On an IX20 plane set up with four ailerons, the flap system screen gives no way to set flap speeds separately for each switch position. The speed link choice is hidden, so a single speed applies to every flap position. Users need to make the speeds independent, for example 1 s on the switch's first position, and have that setting survive a restart.

The IX20 capability settings have MultiSpeedFlapsSupported with no default, so it is false. The flap screen probably uses that flag to decide whether to show the speed link spinner. That leaves IX20 users with one shared flap speed for all switch positions, even though the screen can handle per-position speeds. The smallest fix is to give MultiSpeedFlapsSupported a default of true, the same way the other supported features in that block are turned on. I would rather not change how the flap screen itself decides, because other devices probably rely on the flag to keep the choice hidden.

The test should follow the real path a user takes. Set the wing layout in radio setup to the four-aileron item, open the flap system under model setup, pick the second switch option, and choose the independent speed link. Then open the first speed value, move its slider to 10, confirm, and back out so the model is saved. On reopening, the spinner should read IndependentLabel and the first value should read "1.0s". The first check catches the hidden choice. The second catches whether the setting persists. Whether other screens read this flag still needs a look.